Across the BLL services, locals have meaningless names such as `pf`, `obj`, `acms`, `list1`/`list2`, `configJson1` and underscore-prefixed temporaries. This makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the reportsV2 UID format method, the code loads organisation preferences, deserializes `PageFlags` into a list of dictionaries, and takes the first entry that contains "ReportsV2UIDFormatOptions". That entry goes into a variable called `pf`. The code then throws if the entry is null, reads its JObject into `InspectionUIDFormatOptions`, and rejects configs with no attributes. The name `pf` tells a reader nothing; it holds the UID format flag entry. I'll rename it to `uidFormatFlag` in the declaration, the null check and the indexer.

This is a rename only. The key lookup, both exception messages and the deserialization target stay as they are. The same pattern exists in the generic module-based UID method, where the key is built from `_moduleName`, so I'll rename it there too for consistency. I'm also cleaning up `obj`, `acms`, `list1`/`list2`, `configJson1` and the `_dbo`-style locals in the other services. Existing tests should pass unchanged. A quick check that a missing flag still throws the same message is enough.